Two problems in the job dialogues. First, when I edit a value in the job list of the second job-create dialogue (or in the job editor) and then open the editor on the same row again, the box shows the old stored value instead of my edit, so a second OK can quietly undo it. The value can also seem to land on the wrong row. Second, if the job cannot be loaded when pressing Next on the first create dialogue, the second dialogue opens anyway with a stale job. I want edits to stick to the row I edited, and a failed load to show an error and stay put.

Right now PositionEditField fills tb_EditBox from _SelectedJobItem.Value, which is the value the job was loaded with, not the pending NewValue that the row displays. So a second m_Edit_Click on a row I already changed starts from the old number, and pressing m_EditOK_Click writes that back. In the create dialogue the job list is also sorted ascending. I suspect that makes the selected visual row and the item behind it drift apart, so an edit may go to a different row than the one clicked. Switching the list to no sorting and seeding the box from NewValue in both forms fixes the root cause. That is better than re-reading the row's subitem text, because NewValue is the number the job is saved from.

On the first create dialogue, m_Next_Click only builds _NewJob when LoadJob succeeds, yet still raises NextDialog. The second dialogue then works on whatever _NewJob held before. I plan to show "Failed to load job: " plus the number and return early, so NextDialog is not raised on failure. While in that area I also want to check two smaller spots. The cursor should not stay busy after the missing-characteristic-line message. A picked menu value should end up as the only checked item, so reselecting an earlier value is not mistaken for the current one.

The tests need to pin the user-visible behaviour. In the create flow, select "Wire feed", enter 9.5, press OK, then open the editor again. The box must read 9.5 in the current culture's format, which is why I compare against 9.5.ToString(). After OK and saving, job 3 must report 9.5 for HOST_TAG_JOB_MIG_VDCOMMAND, which proves the edit reached the intended row. The job editor test gets the same re-open check. The box must show the clamped max, not the 99 I typed, and pressing OK again must leave it unchanged.

For the load failure, closing FronIO on the manager data before pressing Next is the simplest way to make LoadJob fail. I then assert the message text "Failed to load job: 1" and that no "_JobCreate_2" form exists. A related test elsewhere asserts that the job manager, backup and monitor buttons stay disabled across program start and stop when the I/O unit is not running. That behaviour probably needs its own fix in the view.